The colorized console trace listener has no test that shows it actually writes trace output to the console. Add coverage that sends error and information events through a trace source using that listener and checks that each message reaches standard output in the usual "Type: id : message" form. Without it, regressions in console logging can go unnoticed.

The framework ships a ColorizedConsoleTraceListener in Ixriren.Framework.Diagnostics, and this test class has nothing that exercises it. Logging tests are being added elsewhere alongside it. I want a small fact in the existing console tests. It redirects System.Console.Out to a StringWriter, builds a TraceSource with a fresh Guid name and SourceLevels.All, attaches the listener, and emits one Error event and one Information event. Colors go to the real console rather than into the text, so checking the writer only makes sense if the listener writes through Console.Out. That is probably the case, but I should confirm it.

The unique source name keeps configuration or other tests from sharing listeners. I restore the old Console.Out in a finally block so a failure cannot leave other tests writing into my buffer. The asserts use Contains on " Error: 3 : red line" and " Information: 4 : cyan line" instead of exact equality. That tolerates the source-name prefix and any trailing newline. The file also needs usings for System.Diagnostics and the Diagnostics namespace.